Exporting the tax-month grid to a CSV file fails silently. If the write fails, for example because the path is invalid or the file is locked, no success message appears and no error is shown either. The user has no idea the export did not happen. Failures should be reported with the reason.

Today the export method copies the whole of dataGridView_taxmonth to the clipboard content with headers included. It then writes the comma-separated text to the chosen filename with File.WriteAllText and shows "Successfully Exported". Everything sits inside a bare catch with an empty body, so any exception skips the success message and vanishes. That includes an IO or permission error, or a null from GetClipboardContent when there is nothing to copy. The existing comment even notes that nothing is shown. The fix is to catch Exception and pass exception.Message to GenConfig.Config.Error, using this.Text as the title. That probably matches how errors are surfaced elsewhere in the project, though I should check its signature and behaviour.

I am not trying to recover or retry here. The point is only visibility, and the outcome stays the same: no success message on failure. One side effect to note is that ClearSelection is skipped on failure, so the grid stays fully selected. I also update the comment so it says the error is reported. A test should force a write failure, such as a locked file or a bad path, and confirm the error is reported and no success message appears.